Generating involute flank points breaks when only a single point is requested. With one point, the step between heights divides by zero, so the point coordinates come out as NaN or infinity instead of a usable value. Requesting one point should return a valid point at the start of the working interval, on both flank generation paths.

Two methods build points along an involute flank. Each computes height_step as working_interval.Span divided by APointsCount minus one, then loops iPnt from 0 to APointsCount and uses Start plus iPnt times height_step. When APointsCount is 1 the divisor is zero. If Span is a double this gives infinity, or NaN when Span is zero, and the NaN then runs through ConvertProfileScaleToDiameter into the output. With one point the step is never needed, because the only iteration has iPnt equal to 0. Setting the step to 0.0 whenever APointsCount is not greater than 1 therefore puts the single point at working_interval.Start and leaves every case with more points unchanged.

I prefer this guard to throwing. A single point is a sensible request, and returning the start of the interval is the natural answer. With zero points the loop does not run, so the guard is harmless there too. Both methods need the same fix. A test should request one point from each method and check that the result is finite and lies at the interval start.